When the local user database is upgraded to a new schema version, users lose their mission star records. The other user tables (tasks, guide steps, baby hangups and the rest) are carried over to the new database, but the mission star table comes through empty. After an app update, players would see earned stars reset. The mission star data should survive a schema migration like every other user table.

The migration path in DBUserInfoManager reads every other user table out of the old database with GetTableAllItem against the old structure. It then reshapes each table through ShiftTableDateFromOldToNew into the new table layout. Each row is written back with InsertInfo, with its values quoted and any single quotes doubled. UserMissionStarTable is never read or copied, so after the new file is created that table starts empty. Nothing else in this path fills it. The fix is to treat it exactly like UserBabyHangupTable. I read it alongside the others, look up its new structure with dbStuct.GetTaleStuct, shift the rows, and insert them in the same loop shape.

I'll keep this inline rather than factoring out a generic copy helper. The existing tables are each done this way, so a refactor is a separate concern. The copy has to sit before the version is recorded, so a failure part-way still triggers a fresh migration on the next launch. One thing to check is that oldStuck.GetTaleStuct("UserMissionStarTable") behaves sensibly when the old schema predates the table. That probably depends on how GetTableAllItem and the shift function handle a missing table. A test should migrate a database holding mission star rows, including a value with an apostrophe, and confirm the rows match afterward.